When a log is loaded for a site camera, the camera index is dropped if the site connects through an NXR recorder. The camera index only takes effect for sites connected directly. Playback through an NXR should also pick the requested camera's recording, and not just any recording entry that matches the site.

On the NXR branch, the current code sets m_isConnectedNXR and m_isGetNXRIDbySiteID. It then looks up the NXR ID by the site's serial number. It never stores camIndex, and the comment says this outright: only the else branch sets m_isSpecifiedNXRCamIndex and m_specifiedNXRCamIndex. That means when the recording-info handler later runs, it cannot know which camera was asked for. I'll set the same two fields on the NXR branch before the serial-number request goes out, keep -1 meaning "no camera", and update the comment to match. Setting the fields before the request matters because the handler runs on the reply.

The handler in the other file needs matching logic. A row should match only if its SiteCamIndex equals the requested index. This filter applies only when some row for this site actually has that index. If no row has it, the old match on site or serial number stays, so a camera that isn't recorded still plays something. Tests should cover three cases: the requested camera picks the right row, a missing camera falls back to the old match, and a camIndex of -1 behaves as it does today. I should probably also check where m_isSpecifiedNXRCamIndex gets reset, so a stale index doesn't leak into a later load.